The test for FormInsUser only checks what OK returns. Nothing checks the keyboard path through the dialog: it should start in the user name box, and Tab should move to the code box and then to OK. I want the test to pin that order so it cannot quietly break.

Right now FormInsUserOkGivesUserAndCode opens the dialog with ShowDialog. In the Shown handler it fills textBoxUser and TextBoxCODE and clicks the AcceptButton. Then it checks the DialogResult, the two texts, and that the CancelButton gives Cancel. It never looks at focus or tab order, so a bad TabIndex or a disabled box would still pass. Under Mono, the first control gets picked by a SelectNextControl(null, forward) walk once the dialog is active. I can run that same walk by hand inside Shown instead of leaning on real keystrokes, which would make the test brittle.

I'll call SelectNextControl three times, chaining from ActiveControl, and store each result in a local. I don't assert inside the handler, because a failure there could leave the modal dialog open. Once ShowDialog returns, I check with AreSame that the three controls were textBoxUser, TextBoxCODE and the AcceptButton, in that order. The existing checks stay as they are.